The ad classes (Ad, Banner, Interstitial, and the native-ad classes AbstractNativeAd and FacebookNativeAd) each declare an empty constructor that does nothing. They add noise and suggest that construction matters for MonoBehaviours. These should go so the classes read cleanly, with behaviour unchanged.

Each of these classes carries an explicit parameterless constructor with an empty body. There is a protected one on the abstract Ad and on AbstractNativeAd, and a public one on Banner, Interstitial and FacebookNativeAd. None of them sets any field or calls anything, so the compiler-generated default constructor would do exactly the same. Setup in Ad already happens in Awake, which calls base.Awake(), so that is where initialization lives. The main risk is that someone adds logic to these constructors later. Unity constructs MonoBehaviours itself, probably sometimes off the main thread, so that would be fragile. Dropping them removes that temptation.

Accessibility is the one edge case. Without a declared constructor, an abstract class gets a protected default one, so Ad and AbstractNativeAd keep the same access. The public ones on concrete classes become the implicit public default, which is also unchanged. Nothing else should need editing, but I will still check that no code relies on these constructors directly. The check is that the project compiles and ads still load and show as before.